When a project window reopens a saved editor session in which some tabs can no longer be restored, it reports those lost tabs. Opening the same project again in a later window reports the same loss a second time, so the user gets a repeated warning about tabs that are already gone. Each loss should be reported once only.

In ExampleOpenProjects, opening a workspace creates an EditorWorkspace and reads the kept session from ExampleEditorSessions. While restoring, it counts the tabs it cannot bring back. Only after that does it subscribe Changed so that sessions.Keep stores the workspace's current session. Every change made during the restore therefore goes unrecorded. The kept session still lists the lost tab, so the next window reads it again and counts it again. The simplest fix is to subscribe to Changed right after the workspace is created, before the restore starts. That way, the trimmed session the restore produces is the one that gets kept.

I also considered calling Keep once after the restore. I prefer the early subscription because it records whatever the restore actually changes. One case still needs a check: if restoring loses tabs but never raises Changed, the stale session would stay. I'd want to confirm in EditorWorkspace that restoring raises Changed.

The test keeps a session for "alpha" with "readme" and "untitled-9". "untitled-9" probably cannot be restored. The test opens the workspace from two separate service scopes and asserts that Dropped is 1 the first time and 0 the second.